The race tests are unreliable. Any wait that spans a scene or mode load gives up too early: loading reads files and waits on the server answer in real time, so it can take far more frames than the current limits allow. The tests also leak state into each other, because the race's config and ghost singletons survive from one test to the next. Each race test should start from a state like a fresh launch and allow loading enough time. Runs should pass regardless of test order or machine speed, and the race log should stay readable during long waits.

Every test in the class starts from a constructor that calls TestWorld.Fresh and TestWorld.Server. That resets what TestWorld knows about, but SRConfig and GhostSys each keep their own static m_self field, and TestWorld does not reach those. A time attack that records a ghost therefore leaves GhostSys holding the recording, its header file name and its m_hasGhost flag. A story test that runs afterwards sees that ghost state, and config state carries over the same way. The tests end up depending on the order they run in. I'll reset both fields in the constructor so each test begins as the game does at launch.

The two singletons need different resets. SRConfig gets a fresh instance built through its non-public constructor using Activator.CreateInstance with nonPublic set to true. Clearing it to null would be risky, because I'm not sure anything recreates it lazily, and its callers would probably hit a null. GhostSys is reached through getInstance, which probably creates the instance when m_self is null, so setting the field to null should be enough. I still need to confirm that getInstance really does that before I rely on it. Reflection is the right tool here. Adding reset hooks to game classes only for tests would spread test concerns into the runtime code. The field name m_self is the shared convention for these singletons, so the lookup is simple.

The second problem is the frame budgets. Waits that run from GameHost.Boot to the first Run or Race state, from a restart to the Reward screen, or from setting the game state to the time attack's Run state all include loading. Loading happens in real time while the test counts frames, so a fixed 3000 or 300 is just a guess about how fast the machine and the local server are. I'll add one shared constant, Loading, set to 30000, and use it for every wait that includes a load. A single name documents why those waits are long. Scattering larger literals would hide the reason and invite drift. I won't make the waits unbounded, because a broken load should still fail the test rather than hang it.

Waits that don't involve loading keep their current limits: the 100-frame story step, the 2500-frame run to Upload, the 1000-frame ghost distance check, and the 3000-frame wait for RestartRace after the tutorial race. These are gameplay measured in frames, and tight limits there still catch regressions in race logic. The first wait for the pause menu asking for the control style also gets Loading. It counts from the start of the race load, not from a running race.

Longer waits expose a problem in the race monitor. Its status line ends with the car's distance and velocity, which change almost every frame while the car moves. The line != m_last check then logs a new line nearly every frame. With waits of up to 30000 frames, that would bury the useful state changes. I'll drop distance and velocity from the line so that it only changes with race state, mode, lap, place and result.

The existing tests cover the change once it's in. Each one should pass alone, in any order, and all together. The time attack ghost test is the sharpest check: after a ghost is recorded, the next race should replay exactly that ghost, and no other test should find a stale one.